The x264 settings part of the main form has two problems. When the global x264 settings list is empty, or nothing in it is selected, acting on it shows "There are no x264 Project Settings!" or a message about the Project Settings List. Users are told about the wrong list. The form is also being split into several partial files, and this file still declares members that are probably declared elsewhere as well, so it has to build cleanly alongside the others. The file version string should also have a defined value instead of starting out null.

The handler that works on dataGridView_MPEG4_x264_global_settings checks RowCount == 0 and then SelectedCells.Count == 0. It returns with a message box in each case, but both messages name the "x264 Project Settings". That wording was probably carried over from the project list handler. I'll change only the word "Project" to "Global" in both texts. The checks, titles and icons stay as they are, so the global and project lists read alike and users can tell which list is empty. The new filter chain preset code uses the same "There are no … / There are no selected … List cells!" pattern, so the wording should match that too.

The bigger issue is the member declarations at the top of this partial class. The project and preset logic now lives in other Form1 partial files, and they use str_LocationAVStoMPEG_Projects and str_AVStoMPEG_CurrentProjectFilename. Those statics should have a single owner, so I'm dropping them here rather than keeping a second copy. I'm also dropping the two x264 DataGridViews, their four name/description columns and contextMenuStrip_x264Settings. Those are designer controls, and they are probably declared with the designer's other fields, so a second declaration would clash. I still need to confirm that each removed member is declared exactly once in another part of Form1. If any one is missing, every use of it here stops compiling. I'm keeping the buttons and the two tool strip menu items for now. They can move later if the designer file claims them.

str_AVStoMPEG_File_Version is written into preset and project files, so it gets "1.0" up front and never goes out as null. A check should build the whole project. It should also empty the global list and try the action to confirm the "Global" message, then do the same with no cell selected.